Saving a report viewer sheet's template from the template editor goes wrong. The report folder settings provider stores every saved template that is not RTF as .docx, including the XML that describes the viewer sheet's report parts. An XML template therefore comes back under the wrong extension and is no longer read as a viewer sheet template. Saved XML content should be written back as .xml.

At present the provider picks a saved file's extension with a single check. It uses .rtf when Content.IsRichTextFormat() holds, and .docx otherwise. Reading works differently: the provider treats an .xml file as a template of the report viewer sheet and reads it as it is. The template editor now saves its part list as XML bytes into Content, and those bytes end up written as Name.docx. A later read would probably try to handle that file as a word-processing document and not find the report parts. The save path is also compared against the old file's path, and since the two differ, the original .xml may well be dropped once the new file is written.

The fix is to add a second branch. RTF keeps priority, content whose first byte is '<' is saved as .xml, and everything else still goes to .docx. A .docx is a zip archive and cannot begin with '<', so the cheap first-byte test avoids parsing the whole document. One edge case: XML with a byte-order mark or leading whitespace would still fall through to .docx. Indexing Content[0] also assumes the content is not empty, which is worth checking against the callers. The class summary needs updating to match. A test should open an .xml template in the editor, add a report part, save, and confirm that Night.xml holds the new part and that no .docx appears.